In the Loaded handler of this Interrogatory control, the variable holding the parent panel's child count minus one is named `items`. It actually holds the index of the last child, so the name misleads readers of the border and corner logic. It should say what it holds, with no change in behaviour.

When the control loads, it looks up its own position among the parent Panel's children. It then compares that position with the child count minus one to decide the border. The first child gets a full 1-pixel border and a top-left corner radius of 6. The last child gets a border with no top edge and a bottom-left radius of 6. The value is stored in `items`, which reads like a count. A reader could easily suspect an off-by-one where there is none, because the comparison against `index` is correct only because the value is the last index.

I'm renaming the local to `last`, so the condition reads as "index equals last", which matches the "dernier" comment. Adding a separate count variable and writing `index == count - 1` would also work, but it adds a line for no gain. This is a local rename only, so nothing outside the method needs to change, and behaviour stays the same. That includes the single-child case, where index 0 matches the first branch before `last` is checked.